The settings-saving code in the Mouseclock form is cluttered with noise that hides what it does. Each value written to the settings file is passed through a runtime helper call before being written. Every catch block declares a local copy of the caught exception that is never used. The file also imports a namespace only to support those helper calls. I'd like this cleaned up so the code reads like ordinary C#. The saved file contents and the error handling must behave exactly as before, so the settings format and the user-facing messages stay the same.

When saving settings, the form opens a text writer on the prg.txt path and writes five values: CB1, CB2, CB3, tb (taken from TrackBar1.Value) and cb4. Each one is first wrapped in RuntimeHelpers.GetObjectValue. That call only matters for boxed value types: it copies a boxed struct so the caller gets its own instance. When the value is handed straight to TextWriter.WriteLine, which just formats it, the copy changes nothing. The using directive for System.Runtime.CompilerServices exists only for these calls. Separately, every catch block calls ProjectData.SetProjectError, assigns the exception to a local named exc, shows a MsgBox or calls erorr(), and then calls ProjectData.ClearProjectError. The exc local is never read.

My plan is to pass the five values directly to WriteLine, drop the now-unused using directive, and delete the dead exc assignments. I'm keeping the SetProjectError and ClearProjectError calls. Removing them would be a behaviour change, because VB-style Err state may be read elsewhere, so that is out of scope for a tidy-up. The misspelled erorr method and the "Add Erorr" message also stay, since renaming them touches other callers and text the user sees.

The main thing to check is overload resolution after unwrapping. If CB1, CB2, CB3 or cb4 are declared as object, WriteLine(object) is still chosen, and formatting goes through ToString exactly as before. If any of them is a typed field such as bool, string or int, the compiler now picks a typed overload. For those primitives the text comes out the same, but I'll confirm the field types before relying on that. tb receives TrackBar1.Value, an int, so its line should read the same under either overload. I also need to confirm that nothing else in the file uses the CompilerServices namespace before removing the import. The Microsoft.VisualBasic.CompilerServices import stays, because ProjectData and Conversions come from it.

A useful test saves settings with known checkbox states and a trackbar position, then compares prg.txt byte for byte against the output of the current code: five lines in the same order with the same text. Forcing a write failure should still show the German "Einstellungen wurden nicht gespeichert…" critical message box.